The private helper methods that build the column layouts for the "save to" and "open from" references dialogs are misspelled "Colums". The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In the references dialog, a switch on ReferencesDialogType picks a column-setup routine. For SaveTo it calls AddSaveToDialogColums, and for OpenFrom it calls AddOpenFromDialogColums. Both are private methods that suspend layout and add their columns. The only problem is the misspelling "Colums". It makes searching for "Columns" miss these methods, and it reads as sloppy next to the correctly spelled summary comments ("Method adds columns for ...").

I'll rename both methods to the correct spelling and update the two call sites in the switch together with the definitions. No wrapper or alias is needed to keep the old names. Because the methods are private, outside callers can't depend on those names, so a plain rename is enough. The other dialog types, such as GetLatestVersion, probably use their own helpers, and I'll check whether any of those carry the same typo. Behaviour stays the same. A successful build, plus opening each dialog type and seeing the expected columns, is enough to confirm it.